Every localised lookup, including the single-player and multiplayer dialogue loading in IntroManager, has to cast LanguageManager.language to int before it can index the per-language arrays. The current language should work directly as an array index, so lookups stay short and consistent across the game.

Today LoadConversation reads singlePlayerText[(int)LanguageManager.language].text into allConversations. LoadConversations does the same with multiplayerText. The cast shows that language is probably an enum. The same cast appears in the outro, credits, marker, progress, menu selector and loading screen code. My plan is to have LanguageManager expose the language as an integer index itself. I prefer that to adding a helper method, which every caller would still have to remember to call. Once the value is an int, each call site just drops the cast, and IntroManager's XML loading and deserialisation otherwise stays as it is.

The int has to keep the same ordinal values the enum had. Otherwise every inspector-assigned TextAsset array would silently point at the wrong language. An unset or out-of-range value now reaches the indexer without any enum to hint at valid values, so that still needs a look. Any code that compares language against enum members or assigns it from the enum also needs updating. A test should select each language and confirm that both dialogue loaders pick the matching text asset, just as the cast version did.